When a workbook row cannot be read, for example a date that is not a date or an unrecognised payment method, the accounting file generation should stop and report that the file does not have the correct format. Today some of these failures still leave the rows read so far in the result, and bad dates in the Pólizas and Auxiliar de Folios sheets are not handled where they are parsed. A partial package could be produced without the user noticing. No output file should be left behind in that case.

In the business layer, each sheet reader catches an exception on a detail row, sets `Mensaje` and returns `registros`. That list can already hold the rows read before the bad one. So the caller sees a non-empty list with an error message, and it can probably go on to build a partial package. The date conversions through `Utilerias.ObtieneCadenaFechaFormatoUSA` for the póliza header and the folio header sit outside any try. A bad date there escapes as a raw exception instead of the sheet-specific message. I want every one of these catches to reset `registros` to an empty list before returning. I also want to wrap the two header date conversions the same way, with messages naming the Polizas and Auxiliar de Folios sheets. I am keeping the existing early-return-with-message pattern rather than rethrowing, because the rest of the reader already signals errors that way.

To test this, I need workbooks with one bad row. Rather than keeping extra fixture files, I plan a test helper, `Cambia`. It loads a fixture's bytes into a `MemoryStream`, opens it as a zip in update mode, and replaces a text in every entry under xl/worksheets/. One thing to confirm is that the targeted texts are stored inline in the sheet XML and not in sharedStrings.xml. Otherwise the replacement silently does nothing. `Replace` hits every occurrence, so each chosen text should appear only in the intended row: cuenta 1102, the second folio's date and comprobante, and the second póliza. I also need to check that `Genera` has a way to accept modified bytes.

The test should cover four cases: the auxiliar de cuentas date, a folio payment method changed to "Trueque", a folio date, and a póliza date. For each, it should assert that `Mensaje` starts with the format-error text and that `ArchivoDestino` is null. At the end, no zip should exist anywhere under the working folder.